In the shop screen's part display logic, the value returned by GameVar.GetPartsStatus is held in a local named indexMap. That is misleading: it is not an index and has nothing to do with maps. It is the purchase/level status of the selected part. Anyone reading ShowParts has to work out from context that the branches compare an ownership or level value. The variable should get a name that says what it holds, with the shop's behaviour left exactly as it is.

ShowParts reads GameVar.GetPartsStatus(indexParts) into indexMap. It passes that value to shopPartChanger.ShowPart and then branches on it. For the arrow package (indexParts == 0) it shows "Lv." plus the value. Zero shows the buy button with Var.arrowPackagePrices[1], and a value below 5 shows the equip button. For other parts, zero means buy at Var.partsPrices[indexParts] and 1 leads to the equip button. So the value is clearly a status, a level for the arrow package and an ownership state for the rest. The name indexMap suggests otherwise, which is the whole problem.

I'm renaming the local to partStatus. It matches the getter's name and covers both meanings: level for the arrow package, purchased or equipped state for other parts. A name like level or owned would be accurate for only one branch. This fits the wider clean-up under way, which replaces placeholder names such as num, num2, timerxxx and _showChatX with descriptive ones.

This is a pure rename of a method-local variable, so there are no callers to update. Every use inside ShowParts has to change together: the ShowPart argument, the "Lv." text, and each comparison against 0, 1 and 5. No comparison value or branch order changes. There's no new behaviour to test. A quick check is enough: open the shop and step through an unowned part, an owned part and the arrow package at a few levels, and confirm the buttons, prices and level label look as before.